Loading a background spectrum from file in the measurement assistant crashes when no device is selected. The check that the spectrum came from the current instrument dereferences a null device. With no device selected, the file should just be accepted instead of throwing.

When a trace file is loaded, the code compares traceData.GetSpectrum().InstrumentSerial against SelectedDevice.GetSerial(). It rejects the file with a message and returns -1 if they differ. That check assumes a device is selected. When SelectedDevice is null, the comparison throws a null reference instead of giving a clean result. There is an existing comment saying exactly that.

I can add a null guard inside the same condition. The serial check then only runs when a device is present, and the message that calls SelectedDevice.GetSerial() is also reached only in that case. Without a device there is nothing to compare against, so accepting the file seems the sensible choice. The other options are rejecting the file or adding a separate message, and either would block offline loading. I'll replace the old caveat comment with one that states this behaviour. A test should cover three cases: no device selected (no exception, serial check skipped), a matching serial (accepted), and a mismatched serial (returns -1 with the message).